When a graphical printout is run by item group, the range line in the header runs the starting item symbol straight into the word "do" with no space between them, for example "...ABC123do ...". The header should read "... od <group> <symbol> do <group> <symbol>" with proper spacing, so the printed range is legible and looks correct.

In group mode the header line v_Nagl6.Linia_wydruku is built by concatenation. It takes the trimmed existing text, adds " grupami asortymentu od ", the trimmed ve_SyGrup_od.SY_GR_asortymentu_Z, a space, and the trimmed VE_fenvivo_od. It then adds "do " with no leading space. Because every value is passed through Strings.STrim, there is never a trailing blank on the symbol to separate it from the next word, so a non-empty "from" symbol and "do" always run together. The fix is to make the literal " do ", which matches the spaced " od " earlier in the same expression. I am not changing the trimming, since that would bring back padding from fixed-width fields.

If VE_fenvivo_od is empty, the line will now show two spaces before "do". That is harmless. The other range branches in this method, such as the VE_Klucz "N" case, probably build similar strings, and I should check them for the same missing space. A test should build the header in group mode with known group codes and symbols and assert the exact resulting text.